In the debit note edit form, if the user closes the window with unsaved changes, answers Yes to save, and the save then fails, the error is shown but the window still closes and the edits are lost. The window should stay open instead, so the user can fix the problem and try again.

In the closing handler, the Yes answer calls Save(). Save() wraps myCommand.SaveDocumentInfoTable and this.Close() in a try block. On an AppException it only shows the error message and returns. The closing handler has no way of telling success from failure, so closing goes ahead and the edits are discarded. The existing comment even says closing "still goes on".

I'll add a private field, mySaveFailed. Save() resets it to false before the save call and sets it to true in the catch. The closing handler then sets e.Cancel from the field after calling Save(). I'm keeping Save() as void because it is probably also called from a toolbar or button, and changing its signature would mean touching those callers too. On success, Save() calls this.Close() from inside FormClosing. Whether that re-entry behaves well still needs a look, but it behaves no differently than it does today. A test should force an AppException during a Yes-close and check that the form stays open with its edits, and that a successful save still closes it.